The record-matching and pattern-search code in this extraction class is hard to read. Loop variables and locals have cryptic or misleading names: single-character loops over ignore characters, `kk` used for both a regex match and a string index, `add` for a search position, and a field list called `securityFields` that has nothing to do with security. `ProcessRecords` also creates a few locals it never uses. I want these names to say what the values hold and the dead locals gone, so the matching logic is easier to follow and review. Behaviour must not change.

The class walks OCR text in several places and strips a pattern's or field's ignore characters before matching. Every one of those loops names its loop variable `inc`, which reads like "increment" or "include" rather than "a character to ignore". The dictionary-replacement code uses `kk` twice with different types: in the regex branch it holds a `Match`, and in the plain-text branch it holds the `int` returned by `IndexOf`. The exact-search loop uses `add` as the running index returned by `IndexOf`, which hides the fact that it is the position of the current occurrence. In `ProcessSingleRecord`, the rebuilt list of `LocalDbField` values is called `securityFields`, although it simply holds the record's fields before they go into `LocalDbData.Fields`.

`ProcessRecords` also declares `results` as a `List<OcrLine>`, builds a `WorkflowDocument("", "")`, and copies `orgText` into a local `text`. None of them seems to be read afterwards: the method works on `textColl`, which is derived per field. Before I delete `document`, I need to check that the `WorkflowDocument` constructor has no side effects the method depends on. If it only initialises itself, removing it is safe. If it does register or initialise something, it has to stay. The other two are plain locals, so dropping them cannot change anything as long as the compiler agrees they are unused.

I am choosing `ignoreChar` for every ignore-character loop so the same concept has the same name everywhere. I am splitting the `kk` usages by meaning: `keyMatch` where it is a `Match`, `keyIndex` where it is an index. I considered a single shared name for both, but one name covering two types is exactly what makes the current code confusing. `foundIndex` replaces `add`, and `recordFields` replaces `securityFields`. The explanatory comments also need updating where they mention the old names. The example in the plain-text dictionary branch currently speaks of "kk = 3" and "only when kk > 0", and it should refer to `keyIndex` so the comment still matches the code.

This must stay a pure rename and cleanup. No condition, substring bound, or `Replace` call should change. That includes the ignore-case branches: some loops remove only the lower-cased character, while others remove both the lower- and upper-case forms. I will keep each exactly as it is. I also noticed that the second plain-text dictionary branch uses `keyIndex` without the `>= 0` check that the first branch has. That deserves its own look, but folding a behaviour fix into a rename would make both harder to review, so I will leave the expressions untouched here.

Some name collisions need checking. `text` is declared in many nested blocks in other methods, but those are separate method scopes, so removing the `ProcessRecords` local does not affect them. Inside each method, `ignoreChar`, `keyMatch`, `keyIndex` and `foundIndex` must not clash with existing locals in an enclosing scope. C# would reject such a clash at compile time, so a clean build confirms it. Nothing outside this file should reference these locals.

Since behaviour is meant to stay identical, tests should cover the existing behaviour rather than anything new. Useful cases: ignore characters are stripped both with and without ignore case. The exact search finds non-overlapping occurrences, so "aa" in "aaaa" is found at 0 and 2 and not at 1. Dictionary replacement works for both the regex and plain-text branches, including the "ab-123" to "ab-X" case from the comment. A record value without '~' produces a field whose `SearchValue` is null, and records below `MinConfidence` are not added to `locator.Results`.